When a cancellation token is reset and then used again with ScreenStack.PushUntil, the screen it opened the first time never goes away. Its cancel handler was dropped by the Reset, so it stays on the stack. Pushing a screen again with a reused token should replace the earlier screen, so stale screens don't pile up.

Right now PushUntil returns early if whileOpen is already cancelled. Otherwise it builds an OpenScreen with the token and, probably, hooks the screen's OnPopped to whileOpen.OnCancel. If the token is later Reset, its handlers are dropped, and the earlier screen loses its only route off the stack. A later cancel then pops only the new screen, and the old entry stays forever.

The fix is to walk screens from the end toward the start before adding the new one. Any entry whose Token equals whileOpen gets its OnPopped unsubscribed and is removed. Going backward keeps RemoveAt from upsetting the indices, and it clears every match, not only the first. TimescaleController.MakeRequest handles a reused releaser the same way, so the two stay consistent. The early return for an already cancelled token stays first, so a cancelled reuse leaves the old screen alone. That case should probably get a look.

Tests should check three things. Reset and push again gives one entry, not two. One cancel afterwards empties it. The stale handler doesn't fire twice.